The generated XML data classes for the saxsvs schema are incomplete. Several nested types that the schema classes rely on, among them the person, class, service-office and student-grouping entries and the lesson-to-class and lesson-to-student assignments, have no declaration, so the project does not build. Every type the schema model depends on should be declared, with the same serialization markings as its sibling types, so the project compiles and the XML serializer accepts the whole model.

The schema file defines a set of partial classes such as saxsvsUnterrichtWert. Each carries Serializable, DesignerCategory("code") and XmlType(AnonymousType=true). Types such as saxsvsPerson, saxsvsKlasse, saxsvsDienststelleWert, saxsvsDienststelleKooperierendWert, saxsvsSchuelerZusammenstellung, saxsvsSchuelerGruppierung, saxsvsUnterrichtKlassenzuordnung and saxsvsUnterrichtSchuelerzuordnung are probably used as field or array element types in the existing classes, but nothing declares them. So the compiler cannot resolve those names, and the rest of the work, including the new WinForms forms in ElteDex.Forms, cannot be built or tried out.

I declare each one at the end of the file as an empty public partial class with exactly the attribute set its siblings use. Keeping them partial lets members be added in another part later without touching this file. Marking them anonymous matches how the schema nests them, so the serializer maps them the same way as the existing types. I avoid replacing the references with object or a shared base type, because that would change the element mapping and break type-safe access for callers. Since these classes have no members yet, child elements under these nodes are simply skipped when reading XML. That is acceptable for now but worth knowing.

I still need to check that none of these names is already declared in another partial part with conflicting attributes. A test should confirm that the project builds and that constructing an XmlSerializer for the root saxsvs type does not throw.